The invoicing form no longer matches the project's current receipt-type and permission definitions. It still refers to the old receipt-type names (proformas, apartados, pre-invoices, apartado payments, billing pre-invoices, re-invoicing) and to the old module and action identifiers when asking for authorization to clear an invoice. It also imports many namespaces from modules it does not need, which ties it to those projects. The form should build against the current definitions, behave the same for every receipt type, and keep the delete authorization tied to the Facturacion module.

The form decides almost everything from the selected receipt type. It compares `TipoComprobante.Codigo` with the enum's integer value turned into text. The generic-item fallback in the article search is skipped for proformas, apartados and pre-invoices. The combo's change handler sets `tipoComprobante` and `MuestraServicios`, voids the temporary invoice when leaving an apartado payment or a pre-invoice billing, and sends the Refacturar and FacturarPrefactura selections to their own flows. All of these reference `TiposComprobante` members by names that no longer fit the current enum. The clear-invoice authorization still builds its module id with `((int)ModulosSistema.Facturacion).ConvertirValor<int>()` and uses `AccionesSistema.Eliminar`.

I'll map each old name one-to-one onto its current counterpart. Proformas becomes EmitirProforma, Apartado becomes EmitirApartado, and Prefacturas becomes EmitirPrefactura. ProformasAbono becomes AbonoApartado, FacturarPrefacturas becomes FacturarPrefactura, and PedidosRefacturar becomes Refacturar. The argument to `TipoComprobante.ObtenerTipoComprbante` gets the same rename. The other invoicing form that still says PreFactura and Apartado is updated the same way. Matching is done on the text of the numeric value, so the comments like "//6" and "//23" only stay true if the current members keep those numbers. I still need to check this against the enum and the `Codigo` values stored in the database. A renumbered member would quietly send a receipt type to the wrong branch, and the compiler would not catch it.

For the authorization I'll pass `Seguridad.Modelos.Modulo.FACTURACION` and `(int)Seguridad.Modelos.TiposPermiso.ELIMINAR` to the login dialog aliased as `AutorizacionAnularFactura`. That follows the security model the newer forms already use: the sales browser takes a `Modulo` in its constructor. I could keep the int route and go through `ConvertirValor` again, but that keeps a dependency on the configuration converter namespace only to turn an int into an int. It would also leave the permission check using a different vocabulary from the rest of the security layer. I still need to confirm that the `FrmLogin` overload taking a `Modulo` and an int exists and means the same check.

Dropping that conversion frees the file from `Configuracion.Core.Modelos.Convertidor`. I'll then remove the imports the form doesn't use. These include the FE web-service namespaces, Licencia, Restaurante, Centralizacion, Bitacora, ComisionEmpleados, Impresion, PuntoEmision.UI, the inventory and client core namespaces, and the `Modelos` and `ComprobanteElectronico` aliases. The risk is that some type in the file (`TipoComprobante`, for example) came in through one of them, or that removing one changes how a short name resolves. A full build of the project is the check. I'll fix any breakage by keeping the one namespace actually needed, not by adding back the whole set.

Behaviour must not change. The pre-invoice branch still fires when `AccesoMetodosExpuestos.idPrefactura` is set, even if the combo shows another type. The Refacturar branch still resets the combo to the default type, and that fires the handler again. Only identifiers move here. No condition, order of checks or side effect should change.

A test should select each receipt type in turn and confirm it sets the same `tipoComprobante` text and `MuestraServicios` value as before. It should also confirm that an unknown article code adds the generic item only outside proformas, apartados and pre-invoices. Leaving an apartado payment or a pre-invoice billing should still void the temporary invoice. Clearing an invoice without `_permisoLimpiar` should open the authorization dialog for Facturacion with the delete permission.